The timing code spells out "nanoseconds per second" and "nanoseconds per millisecond" as raw numeric literals in many places, sometimes as int (1_000_000_000) and sometimes as long (1_000_000_000L). This makes the conversions hard to read and easy to mistype by a digit. The conversions should use one shared, named definition of these unit sizes, and every result should stay exactly as it is today.

Today PreciseTime.FromMilliseconds scales the sub-second remainder by a literal 1_000_000. FromNanoseconds and the + operator split a nanosecond count with literal 1_000_000_000 for both the division and the modulo. The frame-scheduling code does the same work with L-suffixed literals. It converts minimumDelay from milliseconds with 1_000_000L, carries whole seconds with 1_000_000_000L, and derives the period and half-period offset from 1_000_000_000L / fps. Nothing is wrong numerically. The risk is a dropped zero in one of many copies, and the mix of int and long literals hides which type each expression is actually computed in. I'll route all of these through Time.OneSecondAsNanoseconds and Time.OneMillisecondAsNanoseconds, in both files at once so the convention is consistent. A per-file private constant would just move the duplication around.

Both constants must be long. minimumDelay * 1_000_000L relies on the L to keep the product in long, and an int constant there could overflow on larger delays. I'm leaving the milliseconds / 1000 in FromMilliseconds alone. Tests should pin the documented examples: 1_500 ms gives 1 s and 500_000_000 ns, 1.6 plus 2.7 gives 4.3, the 50 Hz rounding of 5.013 with a 20 ms delay gives 5.030, and the 60 fps period truncates to 16_666_666 ns.